Several local variables in the admin-lock and model-lock code have names that say the opposite of, or something other than, what they hold. The result of updateRecord is called "deleted". The result of the model-lock compatibility loop is called "record removed". A negated write check is called "for write". One name is also misspelled. Readers of this locking logic are easily misled about what a branch tests. Each name should match what the value actually means, and the behaviour should not change at all.

In the admin-lock update paths, the result of AdminLockDb.updateRecord is stored in bDeleted. The comment above it says that a false return means the record vanished before the write, so the value reports whether the update succeeded. Nothing is deleted there. The wait loop has the same kind of problem. recordRemoved holds the result of isCompatibleWithModelLocks, and its own comment says it is true once the admin lock is compatible with every model lock. Calling that "removed" invites the wrong reading of the break condition and of the return value.

I am renaming these to bUpdated and compatibleWithModelLocks, everywhere they are declared, assigned, tested and returned. The alternative would be to leave the names and add more comments. I prefer renaming, because the comments already describe the true meaning and the names still contradict them. In the compatibility helper, isModelLockForWrite is assigned the negation of IsModelLockForWrite, which is plainly backwards. It becomes isModelLockNotForWrite. In LockModel, the misspelled optinForCurrentUser becomes optionForCurrentUser, including at the out argument to CheckLockCompatibility.

None of the renames changes an expression or a condition: each variable keeps the same value and the same test. Because these are locals, no callers are affected. I still need to check that every use inside each method is renamed, including the two separate bDeleted declarations in different scopes, so nothing fails to compile. Existing lock tests should pass unchanged. If any test is worth adding, it should pin down the read-only admin lock accepting a model lock without the write bit and rejecting one with it.